In the order entry window, a user can submit the same order twice. Editing a field while the first request is still pending re-runs validation, and validation turns the submit button back on. If the server sends back an empty reply, no message appears and the button stays disabled for good. The lot-size limits are also read as whole numbers, so accounts with fractional minimum or maximum volumes get the wrong range. Submit should stay off until the pending request finishes. An empty reply should show the usual failure warning and allow a retry. Fractional volume limits should be honoured.

On submit, the code sets borderSubmit.IsEnabled to false before calling HttpHelper.DownloadStringAsync. The comment says the button comes back only on an error or a rejected result. Two validation handlers, however, set borderSubmit.IsEnabled to true in their valid branch. Any value change while the request is in flight therefore re-enables the button, and the user can fire a second Query5902. There is also a separate gap in the callback: an empty strResult returns silently. That leaves the button disabled with no feedback, even though the order was probably never created. Finally, volMax and volMin are declared decimal but filled with Converter.ToInt. A limit such as a half lot probably fails integer parsing and falls back to 5 or 1, while numOrderCount.Value already uses Converter.ToDecimal on the same MinVolume.

I'll add a private bool, ordering. It is set to true where the button is disabled and cleared as the very first statement in the callback, so every exit path resets it. The validation branches then set IsEnabled from !ordering instead of true. I could instead unhook or suppress the validation handlers during the request, but that would leave field backgrounds and error banners stale. With the flag, validation still runs in full and only the button state is gated. The empty-reply branch gets the same warning dialog as the transport-error path and turns the button back on, which matches the stated rule that failures allow a retry. The limits switch to Converter.ToDecimal with the same defaults of 5 and 1.

The sibling buy/sell order window has the same pattern and needs the same flag, gating and empty-reply handling on borderBuy and borderSell. Its limit parsing and the modify window's limit parsing also need the decimal change. A test should check four things: changing the lot count during a pending request leaves submit disabled, an empty response shows the warning and re-enables submit, a transport error still allows a retry, and a fractional MinVolume or MaxVolume is accepted as the real bound.